Several field members on our table definition classes have drifted to long English names, such as ReceiptExclusion, LogId and MarkClass, while the rest of the schema code uses short romanized names. Examples are SkyOrder, SMonth, UriageGaku and Teigi.Rece.SEda, and the log ID's own column name is "LID". The mismatch makes it hard to map a member to its column or to the shared Teigi definitions, and it invites confusion in code that works with several tables. The field members should follow the same naming style as the column and definition names across these tables, with no change to the schema or its behaviour.

In this file the transaction table defines a receipt-exclusion field as ReceiptExclusion. It is an Int whose check constraint is built from its own Name plus " in (0,9)", with a choice list of 0 and 9. The log table puts three fields ahead of the inherited transaction fields. LogId is an AutoIncLong whose SetField caption is the fixed string "LID". MarkClass is a 2-character non-null string. The log's PrimaryIndex is OrgDate followed by LogId, unique.

The problem is naming, not logic. The neighbouring members are SMonth, UriageGaku, ChouseiGaku, HikiateGaku, Seiban and Nouba, and the shared definitions are referenced as Teigi.Rece.SEda and Teigi.Denp.KVol. Against these, the English member names stand out. LogId is the clearest case: its column is literally "LID", yet the member carries a different name. The same drift appears in sibling table classes, such as ServiceId versus the "SID" column and SummaryBranch next to SkyOrder. It is cleaner to rename every affected member in one pass than to leave a mix. So I'm renaming ReceiptExclusion to NyukinJyogai, LogId to LID and MarkClass to MKubu here, and doing the equivalent renames in the other table classes.

I'm not adding aliases or wrapper properties that keep the old names alive. Two names for one FieldDef would keep exactly the ambiguity I'm trying to remove. Plain public fields also don't lend themselves to that. A straight rename lets the compiler find every caller that reads these FieldDef instances, and each of those must be updated in the same change.

The rename must not change anything the table produces. Every SetField argument stays identical: captions, types, lengths, defaults, required and not-null flags, field kind, choice items and message IDs. The log fields are still set before base.setFieldAll, so their position ahead of the inherited fields holds. The primary index keeps its column order of OrgDate then LID, and it stays unique. The one thing I need to confirm is where FieldDef.Name comes from. The check constraint for NyukinJyogai is built from NyukinJyogai.Name, so if Name is ever derived from the member name by reflection rather than from the caption or column mapping, the rename would change the column name. I should check how Name gets assigned before relying on this being purely cosmetic. The same applies to any code that looks fields up by member name through reflection or serialization.

Beyond the compile-time callers, I still need to look for string-based references to these names: grid column bindings, designer files and saved layouts. The compiler won't catch those. Nearby comments also still use the old names, for example the one saying OrgDate plus LogId is the only key. Updating them is worth doing so they don't point at members that no longer exist.

A test should pin down that the generated schema is unchanged. For the log table, the primary index should be unique, with OrgDate first and the ID field second, and the auto-increment ID column should still be named "LID". The mark class should still be a non-null string of length 2. For the transaction table, the exclusion field's check constraint should still allow only 0 and 9, and its choice list should still offer the same two values. Comparing the column names and constraint text from before and after the rename would confirm that nothing outside the C# identifiers moved.